When no continue data exists yet, the save code creates exactly five fresh slots regardless of how many save slots the game is configured for. If the slot count differs from five, the initial continue data is the wrong size. It should always match the configured save slot count.

In the ContinueSave path, when continueData is null, the code builds a new List<ContinueData> with capacity 5 and fills it with five initialized entries. The rest of the save logic is probably sized by saveSlotNum, so whenever that value isn't five the list is too short, which risks out-of-range access, or too long, which writes unused slots. The fix is to use saveSlotNum for both the capacity and the loop bound, so there is a single source of truth instead of a duplicated literal. I still need to check where else a hard-coded 5 might sit alongside saveSlotNum, and whether data loaded from an older save could have a different length. That mismatch is a separate concern from this fresh-initialization branch.

While I'm nearby, the string decode helper assigns its result to a temporary only to return it. I'll return it directly, which changes nothing in behavior. A test should set saveSlotNum to a value other than five and assert that the freshly created continueData has exactly that many initialized entries.